RevDetails doesn't line up with the rest of the ASN.1 codec classes. Its size, encode and decode overrides are still protected, while the sibling sequence classes are being opened up so callers can drive sizing, encoding and decoding of a single structure directly. Its codec methods also rely on the certDetails and crlEntryDetails state, which has to be declared with the class. RevDetails should match its siblings and compile against the updated base class.

Today RevDetails overrides recalculateContentSize, encodeContent and decodeContent as protected. In C# an override has to keep the base member's access level. The sibling classes move to public from a mix of protected and protected internal, so the ASN1Sequence base is probably changing those members to public. If that is right, RevDetails won't build until its overrides are public too. I'm making all three public and leaving their bodies alone. The null checks on certDetails in both the size pass and the encode pass stay as they are: a RuntimeException during sizing and an EncodingException during encoding, with the same message text.

The method bodies read certDetails and crlEntryDetails. I'm declaring them as private fields of type CertTemplate and Extensions at the top of the class, the same way RevAnnContent, SinglePubInfo and the PKCS#5 classes now declare their state. Following SinglePubInfo and RevAnnContent, I'm also adding a static readonly Extensions instance for the optional crlEntryDetails, probably for the decoder to peek at its tag. I still need to check that no other partial part of RevDetails declares these fields already, or they would be duplicated. A test should round-trip a RevDetails with and without crlEntryDetails. It should check that encoding a null certDetails still throws, and that the codec methods can be called from outside the class hierarchy.